On Linux and macOS under Mono, the open-profile dialog misbehaves. It never labels the default profile "(Default)". It does not focus the default or the newly set default. It still lets the user delete or re-load the profile that is already open, and it enables "set default" on the profile that is already the default. Windows works. The dialog should recognise these profiles on every platform so that users cannot delete the profile they are working in.

The dialog fills ListView1 from FileInfo objects and stores fileinfo.FullName in each item's Tag. Every later check compares that Tag, or FullName, to the stored path strings startprofile and profiletoload with a plain string equality. These checks are the "(Default)" label, focusdefault, focusnewdefault, and the menu logic that disables mndelete, OK_Button and btnsetdefault. On Mono, FullName uses "/" as the separator. The saved profile paths probably carry "\" separators, written on Windows or built with hard-coded backslashes. So the strings never match and every check silently fails. That is why delete stays enabled for the loaded profile.

I normalise the stored path at each comparison by replacing "\" with IO.Path.DirectorySeparatorChar. On Windows that replacement does nothing, so behaviour there stays the same. I could instead normalise with Path.GetFullPath, or rewrite the stored settings. But changing where startprofile and profiletoload are written affects other code and saved settings. Keeping the fix local to these five comparisons is narrower. The comparison remains case-sensitive, which matches FullName on Linux. A test should open the dialog on a non-Windows runtime and check three things: the default item reads "Name (Default)", selecting the loaded profile disables delete and OK, and selecting the default disables set-default. The settings dialog's tab selection under Mono is a separate fix going along with this one.